When a box's children need more room along the row than it has, nothing gives way. Children after an expanding child, such as a viewport holding a long list, get pushed outside the box. Children that expand to the available extent should give up room down to their minimum size, so later siblings stay visible.

Right now the layout adds up each child's extent along the row into total and tracks maxAcross. It then computes left as Math.Max (0, Along (inner) - total) and hands only positive leftover space to the growing children. When total exceeds the inner extent, left is clamped to zero and nothing shrinks, so the positions run past the box. The fix sits before that distribution. I compute the lack as total minus Along (inner). Then I walk the children in order and take room from those for which ExpandsAlong is true, each down to Along of its MinimumSize, until the lack is covered. I take room only from expanding children, because they have signalled that they adapt to the available space. A viewport can scroll the rest.

Fixed-size children keep their size. If the minimums still do not fit, some overflow remains, which is acceptable. Since shrink is applied only when it is positive, a child already at or below its minimum gives nothing. I take room in order rather than spreading it evenly, which keeps this simple. Whether total and left also need adjusting after the shrink needs a look, because left is derived from total afterward. A test should pin down a vertical box of height 100 holding an expanding viewport with a long list followed by a 50×20 gadget. The gadget should land at (0, 80, 50, 20).